The food production reports (Production Detail by Product, Packer Papers and Production Planner) have no end-to-end coverage in the user interface tests. A regression in how they choose orders, group products into baskets or list allergens would only show up when someone prints them. I want a test that opens each report from the main menu, picks the Main Warehouse, dates, product and account as a user would, runs it the way its Load button does, and checks the exact rows the report viewer receives from the seeded orders.

The test class already drives screens through `FromMenu`, sets combos with `Set`, finds controls with `Find`, and reads server errors from `ServerFixture.Messages`. The last existing test checks commissions through an `UltraGrid`'s child bands. Report screens are different because their output goes into a `ReportViewer` and not a grid. So I need a small helper that runs the report and turns the rows the viewer gets into plain strings I can compare.

The report forms probably share `Cytatra.VendSys.Reports.BaseReportForm`, and its non-public `LoadReport` is what the Load button does. I call it by reflection on the base type. That avoids depending on each screen's button name or click wiring, and it works for all three forms. After the call I assert that `ServerFixture.Messages` is empty, and I include the messages in the failure text so a server error is readable. I also assert that the viewer's `LocalReport.ReportDefinition` is set, which catches a report that never got loaded. The data source can be a `BindingSource` or a bare enumerable, so I unwrap either one and take the first non-null list. Each item's requested properties are joined with spaces, using invariant culture so that quantities print the same on any machine.

The expectations pin down the behaviour I care about. For Production Detail, warehouse 1, dates 13–14 December 2026 and product 2 should give order 4003 with 6 and then order 4002 with 8, and the order of those two rows is part of the check. For Packer Papers on the 14th there should be a single row that puts Cola 12oz with 1 basket and 4 pieces beside Potato chips with 2 baskets and 0 pieces. That covers the two-per-row layout and the leftover pieces. For the Production Planner with account 2, there should be a single row: Potato chips, 8, 2 baskets, Soy.

These numbers depend on seed data. The test database probably needs food orders 4002 and 4003 for the Main Warehouse in those dates, with basket sizes and allergens on the products. I still need to check what the fixture already has and add whatever is missing. The report forms' control names (`dtpProductionFromDate`, `dtpProductionToDate`, `dtpProductionDate`, `cmbProduct`, `cmbAccount`) and the data item property names also need confirming against the forms.